The Georgia DMR report is out of step with the shared reporting library that the other state DMR reports (Tennessee, Virginia Nutrient Exchange, the standard DMR) are being moved onto. It still registers under the generic DMR report type instead of a Georgia-specific one, and it uses the library's older names for formula kinds, data types, summary methods and list types. The report should build against the current library, identify itself as Georgia's own DMR, and keep producing the same sample values, "<" below-limit text, exceedance counts, sample counts and per-location context as before.

Today the report declares its `ReportType` as `ReportTypeWastewater.DMR`, the same generic value the standard DMR report uses. Anything that looks reports up by type probably cannot tell the two apart. The sibling reports are each being given their own type value, so Georgia needs one as well: `ReportTypeWastewater.Georgia_DMR`. For the Georgia DMR this is the one change with visible behavior. The rest are renames that follow the library.

Each of the five value columns (C1 through C5) works the same way. It builds a formula with `ReportingFormula.GetFormula(FormulaType.Reporting, ...)` and evaluates it with `dataFormula.GetValue(formula, context, true)`. If the less-than marker is a string and the result's type is `DataType.String`, it turns the "~" in the text into "<". If the formula name is one of `ReportFormulaNames`, it builds a second formula with `FormulaType.Permit`, evaluates it under `GenericMethod.AcrossHour`, and adds the result to `Ex` unless that result is `TypedData.Blank`. The library now uses other names for these. The main evaluation becomes `FormulaType.Formula`. The permit-comparison evaluation becomes `FormulaType.Limit`. The string type becomes `DataType.TextNote`. `GetValue` takes a fourth boolean, which the other reports pass as `false`. The context for the exceedance and sample-count calls becomes `GenericMethod.Default`, which is what the standard DMR now uses for its count-over-permit call. The list switch also has to move from `ReportListType.MonitoringPoint` to `ReportListType.Location`, and that branch should still build an `FLP` with facility and location.

I am keeping the existing `GetFormula` and `GetValue` call sites and swapping in the library's current names. I am not rewriting the column logic into a shared helper, even though the five blocks are nearly the same. A refactor here would make it hard to check that the output stays identical. Near-identical blocks invite mistakes, so I have to apply each edit to all five columns and the `DataCount` call. I also have to leave alone the parameters that differ between columns: C1 and C2 pass `calcType`, C3 passes `null`, and C4 and C5 pass `string.Empty` in the main formula but `null` in the exceedance formula.

One edge case matters most. The "~"→"<" replacement only runs if the result type matches `TextNote` exactly. If a string result came back under another type, the replacement would be skipped and a raw "~" could reach the export. I need to confirm that string results the library returns are typed as `TextNote`. The switch from `AcrossHour` to `Default` also needs a check. The sample-count formula already picks `m_counth` or `m_count` through `ishr`, so it probably does not depend on the summary method. Still, I should confirm that the permit-exceedance formulas give the same counts under `Default` for hourly parameters. The new fourth argument to `GetValue` needs a look too, to make sure `false` keeps the current behavior.

Beyond this file, whatever maps report types to editors or registrations has to know about `Georgia_DMR`. Any saved settings keyed on the old generic type may need to be checked as well. The other DMR reports are being updated in the same pass, so the library and all the callers have to land together.

A test should pin down several things. It should check that the report returns its own type, distinct from the standard DMR's. A string less-than result should come out with "<" in place of "~". Exceedance totals should match a known month for both daily and hourly parameters, and a blank exceedance result should not change `Ex`. `DataCount` should match for hourly and daily parameters. The location list case should produce an `FLP` with facility and location filled in and parameter empty.